The multipart upload path and the bug-report helper are hard to read because of unclear names. The per-part callback is held as an untyped Delegate and cast back before queuing. The 1-based part number sits in a variable called "parter". The single-file upload stream is "orCfs". In the bug reporter, the variable that holds the report subject is called "emailBody", right next to the real body builder. Please make these names say what they hold and drop casts that add nothing. Upload and reporting behaviour must stay exactly the same, so that later fixes here are easier to review.

In the multipart upload, the work item for each part is built once and reused. It is stored in a local of type Delegate named delegatee, and assigned a new WaitCallback. When it is queued, ThreadPool.QueueUserWorkItem gets (WaitCallback)delegatee with the part index as state. The static type is looser than the value it holds, so queuing it needs a cast. A reader also has to check what the delegate really is. I want to declare the local as WaitCallback and call it uploadPart. The null check and the lazy construction stay as they are, and the queue call no longer needs its cast.

Inside the callback, the state object is unboxed to the 0-based index part. Then part + 1 goes into a variable named parter. That value is the part number sent to AuthorizePartRequest, BuildUploadPartRequest and CompletePartRequest, and it is the key under which the ETag goes into the etags dictionary. The name hides the most important fact: this is the 1-based part number, not the index. The offset calculation still uses the 0-based part. I'll rename parter to partNumber everywhere it appears. The clearer name matters because mixing up index and number here would shift offsets or mis-key the ETags used at completion.

The progress callback casts uploadedSize and totalSize to long. uploadedSize is updated with Interlocked.Add(ref uploadedSize, (int)delta), so it is probably an int, and passing it where a long is expected widens implicitly. totalSize is probably already a long or an int. Either way the explicit casts add nothing, so I'll drop them. Because the conversion is implicit and lossless, the values passed to progHandler don't change. I'm not touching the Interlocked arithmetic itself. That is a separate concern and not what this cleanup is about.

In the single-request upload, the FileStream over workingFile is called orCfs, and I can't tell what that name is meant to say. The same stream is read twice: once for BufferedMD5 and once by BufferedCopyTo into the request stream, starting at offset 0. I'll call it workingStream to match workingFile, and update both reads and the Length argument. The using block, file mode and sharing flags stay the same.

The bug-reporting helper has the same problem. The string built as "DataVaultClient: " plus the title, or plus the error message when there is no title, is named emailBody. The StringBuilder next to it is the actual body. The value goes into BugReport.Submit in the slot right before body.ToString(), and from how it is built it is clearly the subject. Renaming it to subject removes the false impression that two bodies exist. Its content and the argument order to Submit don't change.

Nothing outside these locals is renamed, so callers and public signatures are unaffected. A test should pin down the behaviour the renames could have broken. For a file spanning several parts, the part numbers sent in authorize, upload and complete requests should be index + 1. The etags dictionary should hold one entry per part under those numbers, in order. Progress totals should match what they were before. For the bug reporter, the subject passed to Submit should be "DataVaultClient: " plus the title, or plus the error message when there is no title. With a title, the body should contain the error message twice, separated by a blank line.